The screen test for choosing a destination on the world map only checks that a sail path exists. It does not check what that path is made of. A route that skips sea points, makes impossibly long jumps, or passes through places that are not on the map would still pass. The test should pin down that the planned voyage is a real chain of nearby sea points between the start and the chosen destination.

Right now, after the map click, the test asserts the SAIL_x and SAIL_y grid values and that map.path_destionation is set. For the route it asserts only NotEmpty on Simulation.instance.SAIL_PATH. That is weak. A path of just start and destination, or one that jumps across the map, satisfies it. Other tests probably rely on the ship passing through intermediate sea points, for example the flow test where a crew event comes up on the first leg of the voyage, so the shape of the route matters.

I treat the first and last entries as the endpoints and look at the points between them. I require more than one intermediate point. Each intermediate name must match the name of an entry in map.MapLocationsPoints. Consecutive intermediate points must lie between 1 and 26 map units apart. Names look like "x_y", so a small static Grid helper splits on '_' and parses a Vector2. Assert.All with an index compares each point against its predecessor. I leave the endpoints out of the distance check, because the legs from the start and to the destination probably follow different rules. That is worth a look, along with whether the lower bound of 1 rules out legitimate duplicate points.